The NodeEditor builds its four area-indication corner points by creating a List of Vector3 and then converting it to an array. That extra allocation and conversion is needless noise. The code should build the array directly and keep the same four corners in the same order.

In NodeEditor, areaIndicationLinePositions is filled by making a List<Vector3> initializer with four corners and then calling ToArray on it. That allocates a list, copies it, and drops it, only to end up with a fixed array of four. It probably also keeps a LINQ or collections dependency alive that nothing else needs. A plain Vector3[] initializer with the same four values, (-0.5,-0.5), (0.5,-0.5), (0.5,0.5), (-0.5,0.5), gives an identical array in one step. I am not switching to a static cached field or computing the corners in a loop. Either would change structure more than this cleanup calls for.

Behaviour must not change. The corner order matters to whatever line renderer consumes it, and the count must stay four. After this, I'll check whether the using directives for System.Linq or System.Collections.Generic are still needed elsewhere in the file before touching them. This fits with similar redundancy removals in other scripts. A test only needs to confirm that the array still holds those four corners in that order.